The boolean parameter of DrawPass2 that says which side of a footprint cell is being drawn is misspelled as "rightSize" throughout. It reads like a size, not a side, which misleads anyone writing or reading a cell renderer. Rename it consistently everywhere.

DrawPass2 takes a flag telling the renderer whether it is painting the right or left half of a cell. In the max-volume override, the flag decides which side gets framed: the right side when cell.bid<=cell.ask, the left when cell.bid>=cell.ask, so both are framed on a tie. The parameter is named rightSize, and the interface's doc comment repeats the misspelling. It is purely a naming fault. Behaviour is right, but the name suggests a dimension.

Because it is only a parameter name, I rename it across the interface declaration, the doc comment, the virtual base in the renderer that frames the max-volume cell, and every override. That covers the max-delta renderers, the histogram renderer that forwards the flag to base.DrawPass2, and the empty overrides. C# does not require override parameter names to match, but matching keeps named-argument calls and readability consistent. I should still check for any call sites that pass the argument by name. There is no logic change, so no new test is needed. A build is enough to confirm nothing else referred to the old name.